The battle scene's enemy setup code no longer builds. Reading each monster's or hero's formation slot from the formation config, and turning a recorded opponent hero into the main hero type, fail to resolve. As a result the project cannot be compiled and no battle mode that places enemies can run: monster waves, single-monster fights, PVP hero matches and alliance-war matches. The wanted outcome is that this code compiles again and each mode places enemies in exactly the same slots, with the same stats, as it is meant to today.

Every enemy-placement path in this class follows the same pattern. It builds a BattleEnemy, reads a formation slot from the config object `array` by looking up a field named "pos" plus a number, and then instantiates the EnemyItem prefab at that slot. The slot number differs by mode. Monster waves use `cur + 1` or `i + 1`. The single-monster case uses `"pos" + 1`. PVP and two of the hero modes use the recorded `GetPosition()`. The alliance-war path uses `index + 1`. The hero paths also call `HotMsg.MsgUtil.ConvertToMain<DHero>` on `initMonster.matchHero.hero` before `InitData` or `InitAllianceWarData`.

Both of these constructs now fail to compile. The slot lookup is written as an extension call on `array`, and from this code that extension no longer resolves, probably because it sits on the main side and this hot code can't bind to it. The bare `DHero` is probably ambiguous here, or resolves to a type other than the one `ConvertToMain` should produce. I still need to check which `DHero` candidates are visible. Since the message-side hero is the one being converted, the main type I want is the `msg` one, so I'll qualify it as `msg.DHero` at all four call sites.

For the slot lookup I'll route every call through the static helper on the hot config side, `HotConfigUtil.GetFieldValue<int[]>(array, name)`, and keep the field name argument exactly as it is. I could add a `using` so the extension binds again, but an implicit extension across this boundary is probably the thing that broke. A plain static call makes the dependency explicit and behaves the same in every mode. Before relying on it, I still need to confirm that the helper does the same reflective field read and returns the same `int[]`.

The main risk is an off-by-one slip while touching these lines, so I'm leaving every slot expression byte-for-byte as it is. One PVP comment says the slot is read at `position - 1`, while the code passes `"pos" + position`. I won't change that meaning here. What I do need to check is what the helper returns for a missing field, since some positions may not have a matching field. If the old extension returned null and the new helper throws, or the other way round, the failure in a bad-config battle would shift. I'll check the helper before committing to it.

The same build break shows up elsewhere in hot code, and those sites need fixing alongside this one. In another file, `AllianceModel.MatchInfo.Name` has to become the lowercase `name` field. `EventHelper.Instance.Do(callBack, null)` loses its explicit `null` in the damage and heal callbacks. An alias for `UnityEngine.PlayMode` is also needed to settle an ambiguous name. All of these look like symptoms of the hot assembly seeing slightly different type and member shapes than before, and fixing only this file would still leave the build red.

A test first has to show that the hot project compiles. Past that, I'd start one battle of each kind: a multi-wave monster fight, a single monster, a PVP hero match, the other two hero modes that use the recorded position, and an alliance-war match. In each, enemies should land in the same formation slots as their configured pos fields. Hero enemies should come out with the expected hp, atk and def, and in alliance war with the recorded current hp. A config that lacks a referenced pos field is worth pinning down too, so the missing-field behaviour is explicit.